The font-sizing helper is named DecimalValue, but it only checks whether the text starts with a digit. It does not check whether the text is a decimal number. The name misleads anyone reading the size rule, so it should be renamed to say what it actually tests. Behaviour must stay the same.

The handler picks 24 pt when the label text starts with a digit and 12 pt otherwise. It replaces the font only when the size really changes, and it disposes the old font after the swap. The predicate behind this is DecimalValue, which returns true when the text is non-null, non-empty and has a digit as its first character. Nothing in it parses a decimal, so "5 GHz" or "3x" count as matches. The name suggests a numeric check the code never does. I rename it to StartsWithDigit and update its single call. I keep the body as it is and do not make it a real number parse, because the comment above the handler documents the first-character rule as intended.

The null and empty handling stays the same. This is a pure rename within the class, in the same spirit as the clearer heading names in the polling control. A test should still pin that text with a leading digit gets 24 pt, that text with a leading letter or empty text gets 12 pt, and that the font is not replaced when the size is unchanged.